The battle scene builder is hard to keep in step with the game. It fills every serialized list and UnityEvent by hand, as if components started with nulls, which Unity never does. It keeps its own count of enemy base layouts instead of reading the rooms that name them. The skills builder also keeps its own copies of the sprite-sheet and building setup. I want the scene built from what a freshly added component already has. Every Build_type a room uses should get its enemy base, and the tower and effect sheets should be set up the same way as the units'.

Today BattleScene registers enemy bases for Build_type 0 up to EnemyBuildTypes, fixed at 4. Room_Info.Build_type lives in the Room_Data asset, so a room naming a fifth layout would find no prefab. An unused number would also get a base no room asks for. The rooms are the real source. So I'll load Data/Room_Data from Resources and register one Team_build_enemy_n for each distinct Build_type in room_Info_list. If that asset were missing, the load would fail when prefabs are registered, not later in a room. I think that is the better failure.

The second problem is noise. An Event() helper exists only so UnityEvents are never null. Then almost every builder calls Event() or `new List<...>()` for fields like dead_event, Hurt_event, buff_list, state_sprites, attack_end, All_Build_list, spwan_list_Solider and skill_list. It also replaces Character_Base.Data with a fresh Charater_Item_Data. A component Unity deserializes already has these, and the skills and menu builders no longer wrap components in Unity(...). So I'd expect AddComponent to hand back components whose serialized lists and events are never null. I still need to confirm that for every type touched here, especially Card_Solider.add_data, Charater_Item_Data's Data_base and data_Adds, and the persistent listener on anim_event. Then units only set Data.name, and the card builder drops its add_data line.

Third, the sprite-sheet code is written three times: Sheet for unit states, VfxPrefab inline, and a separate Sheet in BattleSkills for the lightning. I'll make BattleScene.Sheet the single one. It takes a parent transform and an optional CharacterAnimator, which it only lists the state under when present. It also takes frames, fps and eventFrame, with defaults of 4, 8 and 2 so the unit calls keep their numbers. The lightning can then ask for 8 frames at 10 fps with events on frames 3 and 7, and VfxPrefab just calls it with no animator.

The is_attack rule needs care. It is now `!loop && state != Die`. That would wrongly mark the lightning's one-shot Skill sheet and every one-shot VFX sheet as attacks, raising attack end on an animator that isn't there. The intent is better stated as Attack, or any sheet that goes back to Idle. Under that rule the units' Attack and backToIdle Skill sheets stay attacks, Die stays not, and the VFX sheets stay false as they were. One thing to check for VFX: the sheet becomes a child object named after its state, and the sprite path gains a state suffix. So I must make sure VFX_Event_trigger works through v.anim alone and that the art lies where the new path points.

Fourth, BattleSkills.DefenceTower builds 黄月英's tower by hand: tag, collider, Health with Owner_builds, shoot_pos. Building already does all that. If Building accepts a null parent and makes a prefab instead, the tower becomes one call plus its team sprites. The shoot point then sits at the radius instead of height 1, and Building also adds its own art, which I should compare with the old Model_sprite renderer.

A test should check these points:
- Every Build_type in Room_Data has a registered enemy base.
- Health, animators, buildings and managers come out with empty, non-null lists and events.
- Attack and backToIdle sheets are attacks, while Die, lightning and VFX sheets are not.
- The lightning sheets carry 8 columns, 10 fps and events on frames 3 and 7.
- The defence tower still has Health pointing back at it and an arrow.